Checking flags on int-backed enums and comparing IDs currently means writing static helper calls such as BitmaskHelper.IsSet(flags, flag) or FoMGUID.IsID(a, b) all over the code. Callers want to write these as fluent calls on the value itself, for example flags.IsSet(flag), so call sites read more clearly.

The static class Extensions already holds extension helpers that end by returning null. The flag logic itself probably lives in BitmaskHelper, which offers IsSet, IsAnySet, IsAllSet and Set for int-backed enums. ID comparison lives in FoMGUID.IsID. Callers have to name those static classes every time. I want thin extension methods that forward straight to the existing helpers. That way the bit logic stays in one place, and the new wrappers cannot drift from it. I will constrain them with where T : struct, System.Enum so they only show up on enums, and I will assume BitmaskHelper accepts the same generic signature; that still needs a check.

IsID becomes an extension on int. That puts it in IntelliSense for every int, which is noisy but acceptable. Set returns the new value rather than changing anything, because enums are value types. Callers have to assign the result, for example x = x.Set(f), and misuse there is the main risk. A test should check that each wrapper gives the same answer as the BitmaskHelper or FoMGUID call for zero flags, a single flag and combined flags. It should also confirm that Set leaves the original variable unchanged.